Two problems show up across the list components. The scroll-to-top floating button has no arrow icon. Also, after navigating away from a list and back, the cached list items come back but the paging metadata is stale or missing. Both the button and pagination should look and work correctly on return.

Each list component builds a MudFab in code and passes the arrow through an attribute named "Icon". The MudBlazor version we use probably expects "StartIcon" for this, so the arrow no longer renders, or the parameter is rejected at runtime. Because the fab is built with AddAttribute, the compiler never catches the stale name. I'll rename it in every component and page that builds this fab, keeping the sequence numbers as they are. Afterwards I still need to search the project for other places that pass "Icon" to a MudFab.

The second issue is in initialization. When MedijStore.list is non-empty, the component reuses the cached list but never restores Metadata, so the pager probably shows defaults until the next fetch. I'll read MedijStore.metaData alongside the list. I'm doing this rather than forcing a refetch because it keeps the cache useful. The same fix goes into the components that read the Katalog, Cjenik, Grupa, PorezniRazred, JedinicaMjere, StatusProizvoda and OsnovniProizvod stores. In OsnovniProizvod, the if branch has no braces, so it needs them now that it holds two statements. A test should check two things. First, that re-entering a cached list shows the earlier page state. Second, that the fab renders the arrow.